The preference loader and the Tools preferences form each turn the stored "ExpiryStrategyStartTime" value from 12-hour into 24-hour time, using their own copy of the same AM/PM rule. If one copy changes and the other does not, the running strategy and the form's time picker can show different start times for the same stored value. I want the AM/PM rule kept in one place that both use, so "2:30 PM" gives 14:30 and "12:10 AM" gives 00:10 in both. Nothing else about how the value is read should change.

Today both places follow the same steps. They check the raw PreferenceValue for "PM" and "AM" and keep two flags. Then they strip the markers and write the stripped value back into the row. They split on ':', read the hour from the second space-separated token of the first piece, and adjust it: add 12 for PM when the hour is under 12, and set 0 for AM when the hour is 12. Then they build today's DateTime. The controller puts the result in ExpiryStrategyStartTime and the form puts it in ExpiryStrategyStartTimePicker.Value. Only the adjustment step is really a shared rule, and it is the part most likely to drift.

I plan to move just that step into a public static method on PreferencesController. It takes the parsed hour and the original stored string. Passing the string, not two bools, keeps each caller to one local that it captures before the strip. That matters: because the row is written back, the markers are gone by the time the hour is parsed. I am not folding the whole parse into the helper, and I am not switching to DateTime.Parse. Either would change how the unusual token layout is handled, and that is outside this change. The form already references the framework, so it only needs a using for EltaDor.Framework.Controllers to call the helper.

The edge cases the helper must keep: 12 PM stays 12, 12 AM becomes 0, and a value with no marker comes back unchanged. A PM hour that is already 12 or more is not bumped. A test should pin these cases: 2 with "2:30 PM" gives 14, 12 with "12:10 AM" gives 0, 12 with a PM string gives 12, 11 with an AM string gives 11, and any hour with a string that has no marker comes back as is.